On the stock adjustment screen, the balance stock lookup for an item uses the sub-store picked in the general sub-store filter, not the store the user picked for the adjustment. The balance shown can therefore belong to the wrong store and mislead the adjustment. The balance lookup should follow the store selected for the adjustment.

The code builds the balance query in two branches. One uses MaterialListBalanceStockFromStockShelfItem, which also filters by batch number from txtAdjustBatchNo. The other uses MaterialListBalanceStockFromStockBalanceBySubStore. Both replace @SiteCode from drpDeptCode and @SubStoreCode from drpSubStore. Everything else in this block already comes from the adjustment inputs: the stock number and, in the shelf-item branch, txtAdjustBatchNo. So the sub-store is the one value taken from outside the adjustment context, and it probably reflects a search or filter selection. When the two dropdowns differ, the balance comes back for the wrong store.

The fix is to feed drpAdjustStoreCode into @SubStoreCode in both branches. Fixing only one would make the result depend on which branch runs. I keep the General.GetText wrapping the same as before. I still need to check how drpAdjustStoreCode behaves when nothing is selected or its list is empty, and whether other places in the adjustment flow also read drpSubStore. A test should use different values in drpSubStore and drpAdjustStoreCode and confirm that the balance matches the adjust store in both the shelf-item and the balance-by-sub-store paths.